The end-to-end PackFlow test only runs a note step and a collect step. It never checks that the Excel BOM from the bomcraft.bomexcel step runs inside a flow and gets collected into the package zip. Extend the test so that a BOM spreadsheet produced mid-flow is proven to land in the zipped package next to the DXF, PDF and TXT outputs.

Right now Run_FlowOnModel_OutputFolderBlocksInOrderAndReport builds a flow of packflow.note followed by packflow.collect with Zip enabled. It runs it through PfRunner.Run with a multiplier of 2 and asserts two Ok results. It also checks the "Multiplier: 2" text in Top_Info.txt, the zip entries DXF/Plate.dxf, PDF/Bolt.pdf and TXT/Top_Info.txt, the presence of PackFlow_Report.xlsx, and zero errors in the job. Nothing here shows that a BOM step cooperates with collect, so a regression in how bomcraft.bomexcel output gets picked up would go unnoticed.

I'll insert Step("bomcraft.bomexcel") between note and collect. It has to come before collect, or the collector runs before the spreadsheet exists. The status assertion becomes three Oks. The expected zip entries gain XLSX/Top_BOM.xlsx, last in the list. That assumes Entries returns names in an order where XLSX comes after TXT; it is probably sorted, which I should confirm. I also need to check that the collector routes .xlsx into an XLSX folder and that the BOM file is named Top_BOM.xlsx. PackFlow_Report.xlsx must stay out of the zip, and the exact entry list keeps pinning that down. The error count check stays as is.